When this dialog is set up, one of its configured boolean options goes to the wrong property. It changes focus handling instead of whether dependent controls become enabled when the check is ticked. That flag should control the enable-on-check behaviour, as the other dialogs sharing this setup should too.

Before the dialog is shown, the setup sets a run of properties, each from a flag in EmbeddedPayload. Three of them go through InstanceHolder049, EventRouter and CheckSetter. The fourth flag, read at offset 60276, goes through FocusSetter, which by its name sets a focus-related property. The call sequence itself looks right, so the fault is probably the accessor this slot is bound to. The result is that the dialog never gets its enable-on-checked behaviour, and it may get an unintended focus setting.

I am rebinding that one call to an EnableOnCheckedSetter accessor and leaving the flag source and call order alone. Adding a separate follow-up call instead would still leave FocusSetter applying the wrong value. The same four-call block appears in the other report and chart dialog builders, so each of those needs the same fix. I also still need to check that FocusSetter is not relied on elsewhere for its real purpose.

A test should open the dialog with the flag set and with it cleared. It should check that the enable-on-checked state follows the flag and that focus behaviour stays at its default in both cases.